When a tenant has no language marked as default, importing users does not produce the expected success messages: there is no language to pick the user's name translation from. Import messages should still name the user, using the tenant's first language when none is default.

In the import loop, each record re-fetches the tenant languages through GetTenantLanguages, and defaultLanguage comes from the one flagged Default, via FirstOrDefault. If no language carries the flag, defaultLanguage ends up null. The UserRecord branch then has no language to pick a translation of the name from, so the message for a successful import probably doesn't name the user as it should. Tenants can end up in that state, so I'll fall back to the first language in the list with a null-coalescing FirstOrDefault. A tenant with no languages at all still gets null, the same as now. I'll also update the comment above the lookup to describe the fallback.

The test clears the Default flag on the seeded tenant language through EFCoreODataProvider and saves. It then runs ImportTemplateUsers and asserts a single message reading "John (en) Doe (en)  successfully imported". That pins down that the first language's translations are the ones used.